The delete-data handler in the MorePower form confirms with the user in a clumsy way: it declares a separate DialogResult variable and assigns it on a later line, only to compare it once. The confirmation should read as one compact check. Behaviour must stay exactly as it is: same prompt, same default button, and deletion only on Yes.

Right now the handler takes the selected item's Tag as a SamplingData and builds a Japanese prompt from the formatted date and the name. It then declares `DialogResult result`, assigns it from MessageBox.Show on the next line, and returns unless it equals Yes. The variable is used only in that single comparison, so it adds nothing. I'll compare the MessageBox.Show call directly against DialogResult.Yes. The arguments stay the same: the caption "データ削除", YesNo buttons, the Question icon, and Button2 as default.

The Button2 default matters. It keeps "No" preselected, so pressing Enter by accident doesn't delete data. Any non-Yes result still returns early, and that includes closing the dialog. user.RemoveData(data) stays after the check. Other edits elsewhere are probably similar tidy-ups. A UI test would only need to confirm that No or dismissing the dialog leaves the data in place and Yes removes it.